In the store listing test in ServiceTests, the generic collections are written with their full System.Collections.Generic namespace every time. This makes the setup hard to read and out of step with the rest of the file. The test should read cleanly and behave exactly as before.

The store listing test builds an event list and a Dictionary keyed by HTStore.StoreType that holds a List<HTStore>. Every generic type is spelled out as System.Collections.Generic.List or System.Collections.Generic.Dictionary. The nested dictionary initializer ends up long and noisy, while the file already imports System, System.Globalization, System.Linq and System.Text.Json.Nodes with plain using directives. The problem is readability only. Nothing about behavior is wrong.

I'll add a using for System.Collections.Generic next to the other imports and shorten the three spots in this test to List and Dictionary. I prefer the using directive over a type alias, because it matches how the other namespaces are handled here. Other tests in the file may have the same long form and probably deserve a quick check. I also need to confirm that no type named List or Dictionary from another imported namespace makes the short names ambiguous. No new test is needed. The existing test, which waits for init_success through game.TickUntil, should pass unchanged. That shows the types still resolve the same way.